IAlertInfoAML consumers need the alert holder's EGM and member information, and they need it to be usable as a session-view ID. Code holding only the interface cannot read EGM or MemberInfo today. The AML alert holder should expose these through the interface so that callers no longer depend on the concrete class.

The nested holder class inherits SessionHolderbase and already implements ServiceFuncs.OutputConnectionHandler2.IAlertInfoAML. It has a public read-only EGM that returns _egm. It also has overriding OutPutdataType and MemberInfo properties, which return FundsOut and MyBase.MemberInfo. None of these is tied to the interface. The interface is being widened: it gains read-only EGM (DAL.OBJ.EGM) and MemberInfo (NMPApp.IMemberInfo), and it now also inherits Overriders.INMsessionviewID. VB requires explicit Implements clauses, so the class will not compile until the existing members are mapped.

I'll add Implements clauses to the existing properties rather than write new forwarding members. The properties already hold the right values, and keeping one member avoids duplicated getters. OutPutdataType gets mapped to IAlertInfoAML.OutPutdataType. That resolves because it is inherited through the interface chain, most likely from INMsessionviewID, but that needs checking. I also need to confirm that OBJ.EGM here is the same type as DAL.OBJ.EGM. Any other IAlertInfoAML implementers need the same mappings. A test should cast the holder to IAlertInfoAML and check that EGM, MemberInfo and OutPutdataType return _egm, the base member info, and FundsOut.